The test names in DrawerPuzzleTests carry ordering prefixes like "P1_" and "P2_". These numbers say nothing about the behaviour being tested and make the test list harder to read. The tests should be named only for what they check.

Two facts in DrawerPuzzleTests start with a numeric prefix: P1_DrawerPuzzlesSlideThenRotateThenOpenTheDrawers and P2_GridPuzzleAsksForThePieceThenSolvedIsSaved. The rest of each name already describes the behaviour, so the prefix is the only noise. Both tests call Reset() at the start, which suggests they do not depend on running in a set order. The prefix probably just reflects the order the puzzles were written. I'll drop the prefixes and leave the bodies alone.

No other file changes alongside this one, so I still need to check for anything that refers to these tests by their full names. That means test filters, scripts, or docs that might match "P1_" or "P2_", and those need the new names too. Nothing in the behaviour changes, so I don't need a new test. The check is simply that both facts are still discovered and still pass under their new names.